The asset-info cmdlet misbehaves whenever the remote job or the export step fails. HTTP responses are never closed, so repeated status polling can run out of connections and time out. An unexpected HTTP status while polling writes "NG" but the command keeps going and may emit a second result. A job whose status is neither finished nor running is not treated as a failure. If the export file cannot be written, the cmdlet throws instead of answering "NG". Callers need exactly one result, "NG" on any failure, and no leaked connections. The sibling cmdlets have the same issues.

The cmdlet works in three stages. First it sends a request and expects HttpStatusCode.Accepted, then reads "location" and the first "resultURL" from the JSON into FinishedURI and AssetInfoURI. Next it polls the location with request2 and reads data.status into Status_Value. Finally it fetches AssetInfoURI with request3, writes the body to exports\AssetInfo_ plus HostOID plus ".txt" under the Install_Dir registry value, and writes the text to the pipeline. Each request has a 5000 ms timeout. In all three stages the HttpWebResponse is assigned to a plain local and is never disposed.

The leak is the main cause of trouble. HttpWebRequest keeps a small per-host connection pool, and an undisposed response holds its connection until finalization. The polling stage makes repeated requests to the same host, so it is the first to block and then hit the 5000 ms timeout. The timeout shows up as a WebException and then as a spurious "NG". I will wrap each GetResponse in a using block. Disposing the response also closes its stream, so I leave the StreamReader as it is and don't add more disposal.

The other defects are in control flow. In the polling stage the non-OK branch writes "NG" but does not return. Execution continues, so the cmdlet can go on polling or reach stage three and write a second object. I will add a return there, matching the first stage, which already returns. A returned status that is neither "FINISHED" nor "RUNNING" also needs handling. The loop condition probably only stops on "FINISHED", so a failed job would keep polling. I will treat any other status as a failure that writes "NG" and returns. The comparison is exact and case-sensitive. Before settling on it I still need to check which status strings the service really sends for a live job, because a queued-style value would now end the command early.

In stage three the WebException handler only covers network failures. The registry lookup can return the "NA" default, the exports folder may be missing, or the write may be denied. Each of these throws an exception that is not a WebException, so it escapes as a terminating error. I will add a general Exception catch after the WebException one, so the more specific handler still runs first, and make it write "NG". I considered wrapping only the WriteAllText call. But one trailing catch keeps the stage's single "NG" exit and matches how the earlier stages look.

The same patterns exist in the sibling cmdlets, which are near copies with different variable names: missing using, a missing return, and no check for a bad status. I will apply the same changes there so they all behave the same way. I will also check the cmdlets not yet touched, and any stage-three code in them, for the same missing return and missing catch.

Tests should use a stub endpoint. A non-OK but non-throwing status during polling should produce exactly one "NG" and never reach stage three. A status such as "FAILED" should produce a single "NG" and stop polling. An export path that cannot be written should yield "NG" rather than an exception. The success path should still write the file and emit the text once. A run with many polling rounds should finish without timing out, which shows the connections are being released.